The screen tests for the time log, expenses, mileage and invoice screens each carry their own private copy of two small helpers. One opens a form, shows it and lets it settle. The other reads one column out of an AdvancedList's rows as strings. The copies are nearly identical and differ only in the form type, so any fix or tweak has to be made in four or more places. I want each of these operations to live once in the shared test support that the tests already use for Get, Tap, Call and Settle. The tests should keep checking exactly what they check now.

Right now the TimeLog test class has a private static Open() that constructs a TimeLog, calls Show(), calls App.Settle() and returns the form. It also has a private static Column(AdvancedList, string) that casts the list's DataSource to a DataView, walks its rows in order and returns each row's value for the named column via ToString(). The Expenses, Mileage and Invoice test classes do the same thing with their own copies, and the only variation is the form type being created. All of them already go through the App helper for Get, Tap, Call and Settle, so these two helpers are the odd ones out.

The cause is simply that each test file grew its own copy. The Column helper has no dependency on the test class at all. Open varies only by type. That makes a single generic opener on App natural: App.Open<T>() constrained to a Form with a parameterless constructor, doing new T(), Show() and App.Settle(), then returning the instance. Column can move to App unchanged apart from becoming public. I prefer this to a shared base test class with protected helpers, because the tests already lean on App as a static toolbox. A base class would also add an inheritance link purely for two methods. Passing a factory delegate would only add noise at every call site.

The generic constraint matters. The forms here are probably all created with a parameterless constructor, since every existing copy does exactly that. If some screen later needs arguments, it would keep its own opener, but none of the current ones do. Open must keep the call to Settle before returning. Several tests read menu Checked state right after opening a second instance, and they rely on the form having loaded its saved settings. Column must keep the DataView cast and the ordering by view position, not by underlying table order. The sort and filter assertions depend on the view's order, for example expecting "TestClient2" before "TestClient1" after choosing ascending client sort. It should also keep using ToString() on the cell, because the mileage test compares formatted strings like " 56.25" and "125".

In this file every `using (TimeLog form = Open())` becomes App.Open<TimeLog>(), including the `again` instance in the filter test. Every Column(...) call becomes App.Column(...), and both private helpers go away. The same happens in the Expenses, Mileage and Invoice test classes. The file-local helpers that do vary per screen, such as Record, Save, ShowLogs and Choose, stay where they are. After the cleanup, some of these files may no longer need the System.Data using that DataView required, and that still needs a look. App itself needs that namespace, plus whatever brings in AdvancedList.

The tests shouldn't change meaning, so the existing assertions are the check. The list contents after a delete, the filtered and sorted client order, and the persisted menu state on reopen all have to come out the same through the shared helpers. If any screen test starts failing after the move, that points at a difference between the copies, most likely in Settle timing or in DataSource being something other than a DataView. Those are the two places to compare before deleting each local version.

No new test is needed for the helpers themselves, since the screen tests exercise them directly. Running the full screen suite before and after is enough to confirm the move is neutral.